The grid's context menu no longer matches the current ContactType enumeration. The switch that enables the client, office and staff edit/delete items still uses the old member names Person, Organization and InternalStaff. It needs to use the current names so each contact type's menu items are enabled correctly again.

The context-menu update switches on contactType.Value. It has three branches. The Person branch gates the client edit item on the client view right. The Organization branch enables the office edit item when _createOfficeScreenDelegate is set and the user holds CSP_Data_Office_Edit, and the office delete item when _createOfficeScreenDelegate is set and the user holds CSP_Data_Office_Delete. The InternalStaff branch gates staff editing on CSP_Data_Staff_Edit_Others. The enumeration now uses Client, Office, Staff and Standalone, and the related search boxes and lookup lists are being moved to those names. So I rename the three case labels and leave the privilege checks in each branch untouched.

I map Person to Client, Organization to Office and InternalStaff to Staff, because each branch already works on client, office or staff items. Standalone gets no case, so like any unmatched value it changes nothing in this switch. The person comment inside the Client branch probably wants rewording too. A test should check that a Client, Office or Staff contact enables only its own items, each under its stated right.